A source file in the BL.Credentials namespace imports namespaces it no longer uses: BL.Credentials.CredentialsValidators, ElraRa.Infrastructure.JsonEntities.ApiRegistration.Adl and ElraRa.Infrastructure.Logging.Extensions. They add noise and suggest dependencies the file does not have. Work on credentials tests is a good moment to drop them without changing behaviour.

The file imports three namespaces that nothing in its body seems to need. I want the remaining imports to reflect what the file actually depends on. I am leaving the other directives alone, including ElraRa.Infrastructure.Logging and ElraRa.Infrastructure.Logging.Entites. One caveat is Logging.Extensions. Extension methods from a namespace outside the file's own are found only through imports, so a call like a logging helper on a logger would stop compiling without it. I still need to check that every logging call in the file resolves to an instance member or to a namespace that stays imported. The same check applies to any type from ApiRegistration.Adl or CredentialsValidators that might be used without a namespace prefix.

This is only a change to imports, so the compiler is the main check. The credentials tests that resolve ICredentialsValidator through the IoC container and log in with a good and a bad password should pass unchanged. That confirms login behaviour is untouched.